The new-vehicle form's plate/VIN search does not decode anything. Whatever is entered, it only records whether it was a plate or a VIN and then shows "Couldn't Decode" in orange. The vehicle editor can already decode a VIN and fill in year, make, model and engine. The search should do the same: decode a VIN the same way the editor does, or look up a plate for the chosen state, and fill those boxes on the new-vehicle form. It should report success or failure so staff don't have to type in details the system can already find.

In the vehicle editor, `BackgroundWorker_DecodeVIN_NHTSA_DoWork` is a private instance handler. Its result is either a dictionary of decoded fields or the error's text. `BackgroundWorker_DecodeVIN_NHTSA_RunWorkerCompleted` casts that result to a dictionary. It treats a null result, or a blank year, make and model together, as a failure. Otherwise it copies each non-blank field into the editor's own `ComboBox_Year`, `ComboBox_Make`, `ComboBox_Model` and `ComboBox_Engine`. The engine text is built from `DisplacementL`, formatted "0.0" with an "L", plus " N Cyl" when `EngineCylinders` is present. On success it shows "VIN Decoded" and starts the recalls lookup. The new-vehicle form wants the same decode and the same fill, but both pieces are locked inside the editor.

I don't want to copy the fill rules into the other form. The rule that a blank field keeps what the box already holds, and the engine string format, should live in one place. I also don't want the search to build a whole editor form just to reach a handler. So I'm making the DoWork handler `internal static`. Its body should only use the worker's argument and set `e.Result`, but I'll check that it touches no instance state before relying on that. I'm also pulling the fill into an `internal static Fill_Decoded` that takes the result and four `Control`s and returns whether anything was decoded. Taking `Control` instead of a concrete combo box type keeps it usable for any text-bearing boxes. This needs `System.Windows.Forms` imported here.

The editor's completed handler then just calls `Fill_Decoded` with its own boxes. When that fails, it shows the orange message and returns. Otherwise it keeps its existing success message and recalls lookup. Recalls stay an editor-only concern. On the new-vehicle form, a worker routes VINs to the editor's DoWork and plates to the plate decoder with the selected state. The form then calls `Fill_Decoded` on its own boxes and picks the notification colour and text from the returned bool.

There are edge cases. An error string is not a dictionary, so the cast yields null and the call reports failure without touching the boxes. A dictionary whose year, make and model are all blank also reports failure, even if the engine fields hold values. `Fill_Decoded` indexes `ModelYear`, `Make`, `Model`, `DisplacementL` and `EngineCylinders` directly. The plate decoder's dictionary therefore probably has to carry all five keys, even empty, or the lookup throws. That needs a look.

Tests should cover `Fill_Decoded` returning false for null, for a string result and for an all-blank dictionary, with the boxes unchanged in each case. They should check that a partial decode overwrites only the non-blank fields. Engine text should come out as, for example, "2.0L 4 Cyl", and as "2.0L" with no cylinders. On the new-vehicle form, a test should check that a search fills the boxes and shows the green notification on success and the orange one on failure.